After the voting history is loaded from the XML file, the shared biaojue field is left pointing at the last history row rather than a fresh working row. The next voting round then starts from stale data. Loading history should leave the current round's working row untouched.

The loader reads the Flag element and Mai_Vol, then builds person_1 from the stored vote rows. It loops over them, assigning each one to biaojue before adding it to biaojue_list. That biaojue is the class field, which the rest of the voting code probably uses as the working row of the current round. So after loading, the field references the last loaded row instead of its default, and a new round would mutate or re-add a history entry.

The smallest fix is a local biaojue_ biaojue declared at the top of the try block. It shadows the field, so the loop body stays as it is and the field is never touched during loading. I could rename the loop variable or add v directly instead, but declaring the local keeps the edit to one spot. One thing to watch is that nothing later in this try block relies on the field being set by the loop. I still need to check that. A test should load a file with several rows and confirm that the field is unchanged afterwards and that biaojue_list holds every row. The new save handler writes biaojue_list back out, so it also benefits from the list staying clean.